The Label constructor's isVisiable parameter is misspelled and does not say what it controls. Callers, including the title and message labels in this popup, should instead pass whether the label is affected by UI masks, named maskable as Unity's UGUI names it.

Today the title label and the message field both pass raycastTarget: false, isVisiable: true to the Label constructor, followed by a positional UGUILayoutOptions.Height argument. Label's parameter is being renamed to maskable, probably to match Graphic.maskable. Once that happens, these named arguments stop compiling, so both call sites have to move to maskable: true. I keep the value true because, as far as I can tell, it matches what the old flag already meant. Whether isVisiable really mapped onto maskable, and not onto something like enabling the graphic, still needs a look in Label.

The layout option comes after the named arguments as a positional argument. That only compiles if maskable stays in the same parameter slot that isVisiable held, so the rename must not reorder Label's signature. Other Label callers across the project need the same rename. A test should check that both labels still build and show their text, and that they are clipped when placed under a Mask or RectMask2D.